The Medical.Common library does not build on its own. Its files import namespaces from assemblies it no longer references: the MilaRex framework, EFWCoreLib and several old Common.* helpers. Those stale dependencies need to go so the project compiles cleanly and stays self-contained.

This file in Medical.Common imports a long list of MilaRex namespaces: Service, Common.Eop, Core, MedDoc.Service, FrameWork and its WinForm plugin/forms/message and log parts, Common and Core.CommonEMREditor. It also imports EFWCoreLib.CoreFrame.Util. Nothing in the file seems to need them anymore, so they probably just stop the build wherever those assemblies are missing. I'll drop them and keep System.*, Medical.Entity.HIS, Newtonsoft.Json and System.Data.SqlClient. Sibling files have the same kind of leftovers, such as Common.DALEx, Medical.BLL.Common, CommonEntityEMR, CaptureScreenCore and Medical.DAL.YJBF, and need the same cleanup.

Where a type still in use came from one of those assemblies, I'll point to a local replacement, such as Medical.Common.WinForms, rather than restore the reference. One edge case is name lookup: a new Medical.Common.Constants namespace would hide a bare Constants reference. WebBrowserEx therefore needs its own nested Constants class holding WM_PARENTNOTIFY and WM_DESTROY. The check is that the project compiles with no MilaRex or EFWCoreLib references.